In the ViewModel classes, the bare `Resources` name in message-box code (scenario recovery, delete confirmations, save prompts and more) does not resolve cleanly to the project's string resources. The prompts should clearly bind to the application's resource strings so the project builds and users see the right text.

The scenario recovery prompt builds its text from `Resources.RestoreNonExistingScenarioMsg` and `Resources.RestoreExistingScenarioMsg`. Inside the `GaldaLor.Synergy.MyPortfolio.Interface.ViewModel` namespace, `Resources` alone is probably ambiguous or binds to the wrong thing. It may clash with another `Resources` symbol reachable from that namespace, or the `using` that brought the generated class in may no longer be there. That needs a look. The reliable fix is to write `Properties.Resources`. It resolves through the enclosing `GaldaLor.Synergy.MyPortfolio.Interface` namespace to the generated resource class, without depending on a using directive that could collide again.

The same bare reference shows up in the email and phone delete confirmations, the scenario-name clash check, and the project save and missing-field prompts. I qualify all of them the same way. In the project list code, the fully qualified call to `GaldaLor.Synergy.Common.Utility.Util.GetIndex` can shrink to `Util.GetIndex`, which means that file probably gains a using for the utility namespace. Behaviour does not change: the resource keys and their arguments stay the same. The real check is that the project compiles, and a quick look should confirm the recovery dialog still shows the file name or scenario path.